An effect's time ratio can come out negative when the current tick is before the effect's start but still non-negative in absolute terms. Before the start it should read 0, so that time-driven effects do not misbehave before they begin.

The setter for the absolute tick stores the value and then computes m_TimeRatio as EffectTick divided by ExpectedTicks, capped at 1. But it guards on m_AbsoluteTick being non-negative, not on EffectTick. EffectTick is probably the absolute tick relative to the effect's start. That means an absolute tick of, say, 10 for an effect starting later gives a negative EffectTick. It passes the guard, and Math.Min(1.0, negative) leaves the ratio below zero. The comment already promises 0 "when the tick is negative", so the guard is simply checking the wrong value.

I could clamp the result with Math.Max(0, …). Guarding on EffectTick instead keeps the expression matching what is actually divided, and it makes the "before the start" case explicit. I will update the comment to say "before the start".

Edge cases:
- EffectTick exactly 0 still gives 0.
- A zero or negative ExpectedTicks still gives 0.
- Ticks past the end still cap at 1.

A test should cover:
- a tick before a non-zero start, which should give 0;
- the start tick itself, which should give 0;
- tick 50 of 200, which should give 0.25;
- a tick beyond the end, which should give 1.